The inpatient admission controller does not match the other HIS controllers. It sits in its own nested namespace and derives from the generic base controller. It guards its dashboard with the old bitwise `Permissions` attribute. It also carries a long list of using directives and private fields (user config client, payment gateway, patient service) that belong to another application. As long as it carries these, it stays tied to modules it does not need. The dashboard action also does not appear in the dynamic permission system with a readable name. The controller should look and be authorized like its HIS siblings.

Today `InpAdmissionController` is declared in `WebAppHis.Areas.HIS.Controllers.InpAdmissionController`, marked `[Area(Common.ConstHis.AreaName)]`, and inherits `BaseController`. Its `Index(bool? ArchiveId)` action is gated by `[Permissions(Config.EquipmentsModeType.Readable, BitwiseRulesHelper.HIS_INPATIENT_Read)]`. The file imports Parbad, Intranet security and DTO namespaces, SKT/LIS/RIS/MRIS/MAS services, hubs, helpers and several model namespaces. It holds `_userConfig`, `_parbadGateway` and `_patientService` fields next to `_memoryCache`. None of this fits the HIS area the controller now lives in, and the sibling HIS controllers are getting the same cleanup.

My plan is to move the class into `WebAppHis.Areas.HIS.Controllers` and derive it from `BaseHisController`. I'll drop the explicit `Area` attribute, assuming the HIS base carries the area routing. I still need to confirm that in `BaseHisController`, or the routes break. For `Index`, I'll replace the bitwise attribute with `[DisplayName("داشبورد بستری")]` and `[Authorize(Policy = "DynamicPermission")]`, the pattern the dynamic permission policy probably reads. That needs `System.ComponentModel`. I could keep the old attribute and add the new one beside it, but that would keep the Intranet security dependency. It would also leave two permission systems deciding the same action.

This is a partial class, so removing the three fields and their usings is only safe if no other part refers to them. I also need to check every constructor that assigns them and every file that uses `IParbadGateway`, `UserConfigClient` or `IPatientService`. Any other partial file of `InpAdmissionController` has to move to the new namespace too. Otherwise the compiler sees two different classes. Views, tag helpers or `nameof` references that use the old namespace need a look as well. `_memoryCache` stays.

To test this, the project has to build with the trimmed usings. A request to `Index` should route under the HIS area and be allowed or denied by the dynamic permission policy. The permission listing should show the dashboard action under its Persian display name. When `ArchiveId` is omitted, the view should still receive its default of false.